The plot axes can repeat their tick labels along the opposite edge of the graph, even though that edge has no ticks. We want that option gone: each axis should label only the edge that carries its ticks, X along the bottom and Y along the left. Axis drawing then has one label layout, which is simpler to reason about and keep consistent.

Right now Draw_Axis adds one label per major tick. X labels sit below the bottom edge and Y labels are right-aligned left of the left margin, each shifted by XLabelTickOffset and YLabelTickOffset. When axis.DualLabels is set, the loop calls AddLabel again for the same tick. It pins the X copy above the top margin with Canvas.SetBottom, and the Y copy just right of the right margin with Canvas.SetLeft. Those copies float next to an edge with no ticks. They are also a second layout path that has to be kept in step with the first.

I could keep the flag and just default it to off. I would rather remove the duplicate branch altogether. Then the loop ends once the single label is placed, and the `continue` guard goes away with it. The summary comment should stop mentioning the opposite edge. The DualLabels member on PlotConfig_Axis and anything that sets or stores it still need a look, so nothing refers to a property that no longer does anything. A test should check that each axis produces exactly one label per major tick. It should also check that no label is placed beyond the top or right margin.